The player harness can drive a script only through UI-level inputs: clicking and pressing named objects, typing, setting fields, and dragging named objects. Scripts that read raw input, such as the touch manager, mouse handling, keys, the wheel, axes, the gyroscope and camera controllers, cannot be exercised from the command line at all. I want to feed raw mouse, wheel, key, axis, touch and gyro input frame by frame. I also want to run a script as if it were on a mobile device, and to give camera scripts a scene that has a main camera and a target. Without this, these scripts can't be checked end to end.

Today the player parses its arguments into a queue of input actions. Each action is run against a frame and returns true once it has been applied. The existing actions are clicks, presses, typing, field sets and the down/drag/up gestures on named objects. All of them go through objects found by name. Nothing reaches the input layer that MTGManager, MouseInput and GyroInput read: the mouse position and buttons, the wheel, keys, axes, touches and the gyro attitude. The scene the player builds also has no camera. A script with a Camera field, which is presumably a camera controller, has nothing to look at.

The test harness already drives UnityEngine.Input through PressMouse, MoveMouse, ReleaseMouse, Scroll, PressKey, SetTouch and SetGyro. It also flips Application.isMobilePlatform and SystemInfo.supportsGyroscope/supportsAccelerometer before MTGManager is created. So the cleanest thing is for the player to expose those same calls as flags rather than invent a second input path. Each new flag enqueues an action that always returns true, because raw input doesn't need an object to exist first. Touch goes through a small helper, which also always returns true. I'll parse "x,y" or "x,y,z" with one shared point parser using the invariant culture, like the other numeric flags. The same parser serves mouse positions and the gyro's pitch, yaw and roll. Touch takes "ID@x,y", matching the NAME@x,y shape that the drag flags already use. Axis takes NAME=V, the same shape as --set.

The mobile switch is a plain flag and not a queued action. MTGManager decides in Awake which sources to wire, and the gyro update is guarded by the same supportsGyroscope && supportsAccelerometer check. Because of that, the platform and device capabilities have to be set before the scene's component is added. I'll set them right after the time scale and before the GameObject is created. Mobile turns on all three at once, since the test treats a mobile device as having touches, a gyroscope and an accelerometer. Desktop runs explicitly set them false, so a previous state can't leak through.

For camera scripts, I detect any public field of type Camera. When there is one, I create a "Main Camera" object tagged MainCamera and set back from the origin. If the script has a private _Target field, I fill it with a new object that carries a MeshRenderer, so something with bounds is being looked at. Matching on field type rather than on script name keeps this general. The _Target name is a guess at a convention, so I only fill it when reflection finds it.

Edge cases to keep in mind follow. Captured values are parsed at enqueue time for axis but at run time for the others, so a malformed value throws when its frame runs. That seems acceptable for a debugging tool. Point needs at least two components. The key name must match a KeyCode member exactly, since Enum.Parse here is case-sensitive. The usage line has to list every new flag so the help stays truthful.

A test should pin down that a mouse press, move and release sequence through the player produces MTGManager's down, move, delta, tap and up events in order. It should also check that --mobile with a touch begin and end yields touch events, and that the gyro events arrive only when mobile is set. Finally, a script with a Camera field should start with a tagged main camera and a non-null target.